The generated model classes, including the appliance fleet-state record, still refer to the bindings and data runtime by its old vmware.vapi namespace. The rest of the project is moving to the runtime under the project's own renbelia namespace, so these models no longer line up with the interfaces, struct values and helpers that the rest of the code and callers use. Every model should refer to the renbelia runtime so the whole set builds against one runtime. Serialization, validation, conversion, equality and string output should behave exactly as they do now.

ApplianceListFleetState is a small sealed record with two free-text fields, state and message. It implements the static-structure and structure interfaces from the runtime. It keeps the StructValue it was built from, or an empty one named after its struct definition, so that fields it does not model go back out unchanged. _GetDataValue writes state and message into that held value, and _Validate checks the result against the StructType returned by _GetType. Everything else is passed to BindingsUtil: type-name checks, conversion, Equals, GetHashCode and ToString. Each of those references is fully qualified with vmware.vapi.

The problem is not in the logic. It is that the namespace no longer matches. The compute profile models, such as ComputeProfileFilter, ComputeProfileFilterFilter and ComputeProfileListResponse, are being pointed at renbelia.vapi at the same time. If this class stayed on vmware.vapi, its IStructure would be a different type from theirs. A call like _ConvertTo<T> where T must be an IStructure could then not take a sibling model as T, and the StructValue it hands out would not be the type the other code expects. Once the old namespace is dropped, the file would also stop compiling. So every runtime reference has to move together: the two interfaces on the class declaration, the held field, the private constructor's parameter, the return types of _GetType and _GetDataValue, the generic constraints, every BindingsUtil call, and the StructValue construction in CreateEmptyStructValue.

I could add a using alias at the top so the file body stays as it is. I am not doing that. These files spell out every runtime type in full, and the sibling models are being changed the same way. An alias would make this one file read differently from the others and would leave the old name in place where a later search would trip over it. A direct rename keeps the file as plain as it was.

The things I have to keep exactly as they are: the field names "state" and "message" passed to SetField and GetField, the lookup of StructDefinitions.applianceListFleetState.Value, and the null check in the private constructor that throws NullReferenceException. The private constructor needs care. It is probably reached by reflection when the runtime wraps an incoming value. If its parameter type did not match the runtime's StructValue, that lookup would probably fail at run time rather than at compile time, so its signature has to change along with everything else.

Beyond this file, I still need to look at the StructDefinitions classes that build the StructType values, the remaining model files that are not part of this set, and any service stubs. I will search the whole project for leftover vmware.vapi references and make sure no project or package reference still pulls in the old runtime, so nothing mixes the two.

A test should first confirm that the build compiles with no vmware.vapi references left. It should then build an ApplianceListFleetState with both fields set and check that _GetDataValue produces a struct named after the definition with both fields present, and that _Validate passes. It should wrap an incoming value that has an extra field and check that the extra field survives the round trip through _GetDataValue. Finally it should check that two instances with equal fields compare equal and share a hash code, and that _HasTypeNameOf<ApplianceListFleetState>() returns true for an instance of this class.